The test summaries and inline comments across the TordaBex test suite name issue numbers, such as "Issue 74", "issue 83" and "issue 80's tries". A reader who lacks that tracker cannot use these numbers, and the numbers get in the way of reading what each test checks. The comments should describe the behaviour under test in their own words, with no reference to issues.

In ListRefreshExitTests the class summary opens with "Issue 74:" and keeps a parenthetical "(issue 83: ...)". Two inline comments in the test body also rest on issue history. One starts "(Issue 83: the row still focused ...". The other starts "(Seen on issue 80's tries: ...", which describes where a behaviour was first observed rather than what the following steps check. The steps themselves are clear from the calls. A second Komponent is added, the focused row's card is renamed through SidePanelRenameTests.Renamed, and the user goes to Eiendommer and back to Anlegg to look at the name column. I only rewrite the prose so that each sentence still reads correctly once the reference is gone.

I drop the issue prefix and keep each description. The parenthetical about the focused row's card survives without its number. "Seen on issue 80's tries" goes, and I keep the clause about the module being left and shown again. I could have moved the numbers into a mapping somewhere else, but the aim is comments that explain themselves, so that adds nothing here. The same cleanup runs through the other test classes. Where a summary said "Issue 42's ... bullets", it needs rewording to something like "jobs", not just a stripped prefix. No code or assertion changes, so the tests should behave exactly as before.